In the rank dashboard designer, two column-visibility handlers for the grid's header context menu name their parameter just "obj". One handler takes the clicked menu item and the other takes the list of grid columns. The generic name makes it hard to tell what each handler works on, and that matters here because both depend on an offset of two columns. Please give the parameters names that describe them, with no change in behaviour.

RankGridView_ItemClickAfterHandler receives the clicked ToolStripMenuItem and a menu position. It writes the item's Checked state into index 2 + pos of one of two lists. It uses FolderColumnsVisible when that list exists, ObjectType is Rank_CampaignFolder and FolderColumnsVisible.Count is greater than 2 + pos. Otherwise it uses the per-level list in LevelColumnsVisible[ObjectType], with a bounds check that uses less-than. RankGridView_GetGridViewColumnsBefore receives the column list for the header menu and removes its first two entries, the row number and name columns, so that menu position 0 matches column 2. Both handlers call their parameter "obj". That name is probably left over from generated event-handler signatures, and it hides the fact that one handler holds a menu item and the other a column list, which is exactly the pairing the offset-of-two comments explain.

I will rename the first parameter to menuItem and the second to columns, and update their uses inside each body. Renaming the parameters keeps the signatures compatible with the delegates they are wired to, so the subscription sites need no changes. I am leaving the logic and the bounds checks exactly as they are. Because nothing observable changes, a test only needs to confirm that toggling a header menu item still updates the folder or level visibility list at index 2 + pos, and that the first two columns still do not appear in the menu.